The test helper that drives the bus to a stop and serves it now runs into level 1's new traffic rules, such as the speed limit zone after the first stop. Its driving draws fines or drifts off pace. It should reach each stop at a steady, modest speed, so stop-serving tests stay unaffected by traffic penalties.

ServeStopAt starts the accelerator and loops until the braking distance, v*v/12, would cover the gap to z. While the speed is below 12 m/s it only waits 0.02. At 12 or more it calls stopAccel. Once the accelerator is released, nothing presses it again, so the bus coasts on whatever coastDeceleration leaves it. It may crawl toward far stops instead of holding a speed. Level 1 now has a speed limit zone, probably measured against GameManager.getSpeed, and a cap of 12 m/s is likely too fast for it. Any test that serves stops through that zone would pick up a speed fine it never meant to test.

I lower the cap to 10 m/s. Below the cap I call startAccel instead of waiting, so the bus bangs between accelerating and coasting and holds near the cap. The braking test (v*v/12) and the 3000-iteration guard stay as they are, and so does the stop sequence that follows. Whether 10 m/s sits inside the zone's tolerance still needs checking against the SpeedLimitManager logic. Tests that serve stops on level 1 should keep trafficViolationXP at 0 and still reach every stop.